The friend request methods in the social code name their local variables inconsistently and misleadingly. The awaited result of each friends operation is sometimes called `requestCallback`, sometimes `sendFriendRequest`, and the argument of each inline callback is called `response1`. These are responses, not callbacks. When a reader sees a callback delegate right beside a variable named "callback", they can easily mix the two up. I want these methods to use clear, uniform names, so the awaited response and the callback's parameter can be told apart at a glance. Behaviour must not change.

Today `RefreshFriendsRequest`, the friend-request sending method, `AnswerFriendRequestImpl`, `CancelFriendRequestImpl` and `DeleteFriendRequest` all share one shape. They await a call on `Friends`, passing `base.World.CancellationToken`, `this` and usually an anonymous delegate. The delegate forwards its `SocialRequestResponse` argument to a private callback method together with a fed id or credential string. The awaited `SocialRequestResponse` is then wrapped in a `FriendRequestResponse` along with `Friends`. The logic is fine. The names are what mislead.

The awaited value is called `requestCallback` in four places, even though it is the returned response and not a callback. In the send method it is called `sendFriendRequest`, which reads like a method name. Every delegate parameter is `response1`, a numbered name that says nothing about its role. It also sits awkwardly next to a local named `response` in the send method, which holds the wrapped `FriendRequestResponse`. A reader has to stop and work out which response is which, and whether the "callback" variable is the delegate.

I'll rename the awaited result to `requestResponse` in all five methods. I'll rename the delegate parameter to `callbackResponse` wherever there is a delegate. That pairs each name with where its value comes from: one is the request's response, the other is the response handed to the callback. I'll keep `response` for the wrapped object in the send method. `response.RequestResponse.IsSuccessful` is already read from it, so `requestResponse` fits well with the `RequestResponse` property of `FriendRequestResponse`. A larger option would be to pull the repeated await-and-wrap pattern into a helper. That would change structure and need more review than a naming fix deserves. Renaming keeps this a purely local edit.

The edge cases are only about scope. Each delegate captures outer variables: `fedId`, `request`, `op` or `targetCredential`. The new parameter name must not clash with any of them or with a local in the enclosing method. `callbackResponse` collides with nothing there. I also need the rename to reach every use inside each delegate body, so the parameter is what gets forwarded to `SendFriendRequestCallback`, `AnswerFriendRequestCallback`, `CancelFriendRequestCallback` and `DeleteFriendCallback`. Otherwise a stale identifier would fail to compile. `RefreshFriendsRequest` passes the method group `RefreshFriendsCallback` directly, so only its local changes there.

Nothing outside these methods should need touching. The renamed identifiers are locals and lambda parameters, so callers, the public signatures and the `Friends` API are untouched. The early `return null` path and the `AddFriendRefusal` call on success stay exactly as they are. It is still worth a quick search for any other methods in the class that use `requestCallback` or `response1`, so the naming stays uniform across the file.

Since behaviour is meant to be identical, tests should confirm that nothing moved. Each method should still return a `FriendRequestResponse` whose `RequestResponse` is the value awaited from `Friends`. Each callback should still receive the same response and the same fed id or credential string. A successful send should still record a friend refusal for `fedId`. If these paths are already covered, the existing tests passing unchanged is enough.